In the style-library reader, the 16-bit value read at offset +2 of each style record is named as a line height. It is really the font height: it decides whether a font family is set and gives the point size. The name misleads anyone reading or changing the code, so it should match what the value means.

Today ReadStyle reads a signed 16-bit value at position + 2 into a local called lineHeight. That value is used only to fill in the font fields. A value of -1 leaves FontFamily null; otherwise the family comes from the typestyle word. A value greater than 0 is passed to WordStarFonts.SizePtFromHeightVmi to give FontSizePt. Line spacing is a separate field, read from offset +90, so calling the +2 field "line height" invites confusion with it. I'm renaming the local to fontHeight. This is the same kind of name cleanup being made across the parser and the pixel decoder.

Behaviour must stay exactly as it is. The -1 test and the > 0 test keep their current form, so a 0 or another negative value still gets a family but no size. No other code refers to this local, so nothing else needs to change. Existing tests on style decoding should pass unchanged.